When a command runs, any exception that escapes the command handling is logged and the run goes on. That is right for errors thrown by the game's own scripts reacting to typed text, toggles, dropdown picks or clicks, because Unity also logs those and keeps playing. But it also hides real faults in the test host's own code, which then look like game errors. Only exceptions from the game's own reactions to input should be logged and let play continue. Faults in the host's own code should surface as failures.

Right now the command dispatch sits in a try with two catches. One prints "? " plus the message and returns. The other is a catch-all for Exception that passes the exception to Debug.LogException and then falls through to Frame(). The catch-all cannot tell a handler in game code, run by setting TMP_InputField.text, Toggle.isOn or TMP_Dropdown.value, or by Button.OnPointerClick, from a bug in Get, Point, Select or the dispatch itself. All of them get logged and ignored.

I plan to drop the catch-all and wrap only the calls that hand control to game code in a small static helper. It takes the target and an action, runs the action, and logs any exception the same way. That matches Unity's behaviour exactly where it applies. I prefer this to filtering exception types in one outer catch, because game scripts can throw any type, including the types the host uses. In Pick, the index check has to come first as a plain throw, so a missing option still goes to the "? " path and is not logged as a script error. In Click, the interactable check and PressMouse stay outside the wrapper, and only OnPointerClick goes inside. Hover, rightclick and the rest are left as they are. Whatever they throw besides what the first catch handles will now propagate.

Frame() still runs after a logged script exception, so the frame still advances. A test should pin down three things. A click whose handler throws gets logged, and the following commands still run. Picking an unknown option still gives the "? no option" reply. A fault inside the host is no longer silently swallowed.